The generated C# class SalesDashboardSalesCardDto has doc comments on its field-number constants that name the proto fields "act_hc", "var_hc" and "var_pct". The actual proto field names are probably the full forms, "actual_hc", "variance_hc" and "variance_pct". The comments should give the real field names so that anyone reading the class is not misled.

The constants are ActualHcFieldNumber = 1, VarianceHcFieldNumber = 4 and VariancePctFieldNumber = 5. Their summaries say the numbers belong to fields "act_hc", "var_hc" and "var_pct". The C# names point to longer proto names, most likely actual_hc, variance_hc and variance_pct. So the abbreviated names in the comments look stale, or they never matched the schema. Someone searching the .proto file or JSON output for "var_pct" will find nothing. I still need to check the .proto definition to confirm the exact spelling before I rely on it.

The fix changes only the comment text. The constant values stay the same, and so do the wrapper codec tags. The variance_pct codec is built with tag 42, and the nearby comment explains 34 and 42 as (field << 3) | 2, which fits fields 4 and 5. Wire compatibility is therefore untouched. Because this is generated code, the real source of truth is the schema, and a later regeneration should produce these same names. I should make sure the proto is not abbreviated itself. No behavioural test applies here. At most, a check could compare the constants against the descriptor's field names.